Three private handlers in the xUser dispatcher have names that don't say what they do. RenderUserPage serves the "ut" case, SendStoredVerificationCode serves "send_verification_code", and HandleRequest serves "order". Readers can't tell from the switch statements what each branch produces. Rename them so each name describes its job, with no change in behaviour.

The dispatcher in xUser sends each action string to a private static method. Three of those names are misleading or too generic. HandleRequest could describe any branch, yet it renders the buyer's order-transfer page. RenderUserPage is what the "ut" case calls, but it probably builds a user-group listing. SendStoredVerificationCode sounds like it re-sends a code saved earlier, while it works from the data passed in. I'm renaming them BuildOrderPage, BuildUserGroupPage and SendSuppliedVerificationCode. That fits the Build* convention the neighbouring cases already use, such as BuildTicketDetail, BuildReferralPage and BuildServiceList.

This is a pure rename. Signatures and bodies stay as they are, so the only work is keeping each declaration and its call site in step across the partial class files. All three are private static, so I still need to search the partial class for any other references. No string-keyed lookup should depend on these names, but I'll confirm that. A build succeeding is the main check. The "ut", "order" and "send_verification_code" requests should return the same output as before.